The "На трубу" row is built in two statements, with a separate flag and a variable misspelled after the existing `rigth` array. I'd like it tidied so the row reads clearly, while keeping the same behaviour. It should still show total length minus fittings, or blank when there is no total.

Right now the "На трубу" row is filled in two steps. First `double.TryParse(result.CableLength, out double rigthCable)` is stored in `hasCableLength`. Then the ternary uses that flag. If the flag is true it subtracts `Latches`, `Flanges` and `Footings` from `rigthCable` and calls `ToString()`. Otherwise it passes an empty string. The flag is used only once, and the name `rigthCable` copies the misspelling of the `rigth` array for no reason. I'll fold the TryParse into the ternary condition itself and name the out variable `cableLength`. In C# the out variable is definitely assigned in the true branch, so this compiles and behaves the same.

I'm not fixing the `rigth` array name here. It is used on every neighbouring row, and renaming it would spread the change for no gain. Edge cases don't change. A null or non-numeric `CableLength` still gives a blank cell. Parsing still uses the current culture, as before. A test should check two cases: a total of 100 with fittings of 6, 4 and 2 gives 88, and a missing total leaves the row empty.